An explosion damages only one object among those that share a GameObject name. Two enemies spawned from the same prefab, standing in the same blast, end up with only one of them hurt. Each distinct object with health in range should take damage once, even when its name matches another's. Objects with several colliders, whether on the object or its children, should still be hit only once.

Right now Explosion filters the tagged colliders in range, then walks them and keeps a list of gameObject names. Any collider whose name is already in that list is skipped. This was meant to stop an object with several colliders from being damaged more than once. It also blocks separate objects that share a name, such as prefab copies. The later debug loop logs those names.

I want to key on the thing that actually receives damage instead. I resolve IHealth first, from the collider or else from its parent. Then I skip any IHealth already in a damaged list. Keying on the collider's own gameObject would not work here. A child collider and its parent's collider resolve to the same IHealth but are different objects, so that owner would be hit twice. A list is fine because blasts touch few bodies. The IsDead check stays inside, and the debug log now prints each component's name.

The area-damage code elsewhere gets a similar fix, grouping by gameObject rather than by IHealth. Its test adds a same-named twin that must lose health on every blast, just like the foe.